The DLC mood switcher misbehaves when a room changes state. When the room becomes non-cozy, the safe zone still switches on and the cozy light switches are still clicked. The fog triggers also follow the room type, not whether the room is cozy. Destroyed switchers keep receiving room-state events. Safe zone, light switches and fog should follow the cozy state only.

In the non-immediate branch of the state change handling, the code always calls EnableSafeZoneGameobject and clicks every entry in lightSwitchesToClickWhenCozy. It does this no matter which state the room moved to. It then drives ToggleFogTriggers from roomType == thisRoomType, so any state change on this room type turns the fog triggers on. I'm gating the safe zone enable and the light switch loop on roomState == cozy, and passing roomState == cozy to ToggleFogTriggers. That keeps all three tied to the same condition. SetStateWithFade still runs in both cases, because the fade itself should happen either way.

The component subscribes to the static LevelDLCSerialization.RoomStateChangedStatic event. Nothing unsubscribes it, so destroyed instances probably still get callbacks and touch dead objects. I'm adding OnDestroy to remove the RoomStateChanged handler. Separately, areaObjectState now starts as true, so a mirrored area object is assumed active until told otherwise. A test should switch a room from cozy to non-cozy and check that the safe zone and light switches stay untouched and the fog triggers turn off. It should also check that no callback reaches a destroyed switcher.